The download task no longer compiles after the error codes were renamed, because it still checks for `KRError.NONE`. Its logger is also created under the decompress task's type, so download failures get logged as decompress failures. Downloads need to build and log under their own name.

Right now `KRFileDownloadTask` gets its logger from `CreateLogger<KRFileDecompressTask>()`. That is probably a copy-paste slip, and it means every download log line carries the decompress task's category, which is misleading when tracing a failed update. The task also checks the download result against `KRError.NONE`. The rest of the code is moving to `KRError.NO_ERROR` in the update worker's stage checks, and the new worker tests expect `NO_ERROR` too. So this comparison has to follow or the build breaks.

The fix is small: point the logger at `KRFileDownloadTask`, and compare against `NO_ERROR`. The 416 handling that deletes the partial file stays inside the same failure branch. I should probably search the whole project for any remaining uses of `NONE`. A test of the full update run, like the worker test that expects DOWNLOAD to succeed with `NO_ERROR`, should show that the download path compiles and reports correctly.